Drawables whose draw state sets the visibility mode to Clockwise or CounterClockwise render the wrong side: the faces meant to be visible are culled and the hidden ones drawn. Meshes with one-sided visibility look inside-out. The two modes should keep the faces they name.

In this pass operation the drawable's DrawState.VisibilityMode is turned into a SharpDX Direct3D11 CullMode on pass.DrawStateManager. Today Visibility.Clockwise maps to CullMode.Back and Visibility.CounterClockwise maps to CullMode.Front. Whether a face counts as "front" in D3D11 depends on the rasterizer's winding setting. Under the default clockwise-front convention, culling Back drops the counter-clockwise faces, so the mapping is inverted only if the engine makes counter-clockwise faces front. So Clockwise must cull Front and CounterClockwise must cull Back. I am fairly sure the engine does not set the front-counter-clockwise flag, but that still needs a check, because only if it did would my reasoning hold.

I could flip the winding flag on the rasterizer state instead. That would change the meaning of every other cull path, so swapping the two assignments is the narrower fix. Any branches before these two and the outer else stay as they are. Existing assets may have been authored to work around the inverted mapping, so their visibility flags probably need a review. A test should render a triangle with known winding under each mode and check that only the expected mode shows it.